A fresh settings file, or one that omits a path setting, leaves the download, handling and monitor folder settings as Nothing instead of an empty string. Code that reads them, and tests that build paths from them, should get empty strings.

Today the ProgramSettings fields DownloadDirectory, HandlingDirectory and MonitorDirectory have no initializer. A new SettingsManager therefore starts them at Nothing, and a settings file that never stored one of them probably keeps it at Nothing too, since the class comment says unread values stay at their default. Some things that pass them on, such as a Path call, have to handle Nothing separately, though a text box and a VB string comparison already treat Nothing as "". The new tests build a SettingsManager, set some fields and save it. Any path left unset probably ends up in the file as a missing value rather than an empty one, and that needs a look.

I would rather initialize the three strings to "" where they are declared than add Nothing checks at every caller. That way the default is the same whether it comes from the constructor or from an older file that lacks the key. I also need to update the constructor's comment so it says strings start empty. A test should load a file without these keys and confirm that each one reads back as "", not Nothing.